The star war test only checks a task that is accepted and partly done. It never checks a finished task or one that is not yet accepted. Completed tasks should show their full progress with the claim button visible. An unlisted task should be offered to accept, and tapping its button should accept it and show its fresh progress. Without this, the accept and claim paths in the star war reward list go untested.

Right now TheStartedStarWarOpensFromItsGuideAndShowsTheTasksItAsksFor opens StarWarView and waits until the first reward row's target label is filled. It then asserts "starwar_1(3/10)" with the btn inactive, and only the name "starwar_2" for the second row. That covers one state: task 1 accepted at state 0 with 3 done. The scenario is set up elsewhere, probably in the shipped server data that Client.Serve(Client.Shipped) loads. I'll reshape it so task 1 is done (state 1, 10 of 10) and task 2 is not listed at all. The leading comment has to describe that new setup. I still need to check that the server data really gives this state.

With that setup, row 0 should read "starwar_1(10/10)" and its btn should be active, since it can be claimed. Row 1 should still be named "starwar_2". Its btn should be the accept offer from message 112.4. Tapping it should send the request, and the server's change message 112.3 should mark the task accepted with 0 of 5. I'll tap Row1 + "btn" and let Client.Frames wait until that button hides, rather than waiting a fixed time. Then I'll assert the target reads "starwar_2(0/5)". That pins down the full round trip: offer, tap, server reply, refreshed row. The test closes through btn_close as it does now.